The AI beautify page-activation hook is tied directly to the canvas-refresh routine, so activation has no entry point of its own. The page-image dirty check also takes its arguments in an order that doesn't match how callers hold them. The AI-edit action can only be opened with a widget id, which doesn't fit a "new image" button or the render window's pointer-plus-json callback. The wanted outcome is entry points that fit each caller, with no change in behaviour.

Right now `pLEditVM.AiBeautifyPageActivatedAsync` is assigned `RefreshCanvasForPageAsync` directly. Any extra work on activation would mean changing what the refresh method means. I want a small activation method that only forwards to the refresh for now. It keeps the same behaviour and gives activation its own named place. `MarkSessionDirtyIfPageImageMissingAsync` takes the playlist and page uuids first and the host third. It marks the session dirty when `PageImageMd5` is empty or the file is missing, and logs and skips on errors. The progress handler would rather pass the host first. I'm adding a forwarding overload instead of reordering the original, because other callers probably still use the current order. The two signatures differ in the types at the first and third positions, so overload resolution shouldn't become ambiguous.

On the view model, a no-argument overload opens the AI editor with an empty id. A `(IntPtr, string)` overload matches the render-window callback and forwards only the json. Tests should check three things: activation still refreshes the canvas for the given page, the progress path still runs the dirty check with `CancellationToken.None`, and each AI-edit overload reaches the string version with the expected id.